The BPR455 form still calls its external functions (IsEvalOn, GetAccountRowManagerRowCaptions, GetAccountRowManagerIsIncomeStatement) by passing a single bare expression as the argument. That no longer matches how these calls are written elsewhere, where the arguments go in as an expression array. The form should build and behave exactly as before: the evaluation-on checks, the account-row caption and count updates, the locked-caption copy, and the income-statement flag. Its calls should use the same argument form as the other forms, so the whole project compiles against the current external-function constructor.

In the form's setup there are three spots where an ExprExtFun is built. The first is the restriction on attr[17], which tests IsEvalOn with ValueInt.New(1) and Cache.c1.ta14, then assigns the row count to attr[51] and the row captions column-wise to attr[56]. The second is the restriction on attr[23], which ANDs the same IsEvalOn test with ExprIsLocked on attr[23]. The third is the expression for attr[29], which calls GetAccountRowManagerIsIncomeStatement on VariableAttr(attr[17]) with Cache.c3.ta1038. Each call passes its one argument directly as an Expr, not wrapped in an array.

The constructor is probably meant to take its arguments as an Expr array. Other forms build these calls that way, and related forms are getting the same fix for the same IsEvalOn restrictions on attr[80] and attr[85]. I could add or keep a convenience overload that takes a single Expr. I'd rather not, because it gives two ways to write the same call. It can also leave a single Expr argument and an Expr array argument competing for the same overload slot. Wrapping each argument in new Expr[]{...} at the call site is mechanical and matches the rest of the project. It also keeps the constructor with one clear shape.

The wrap must change nothing else. The function name, the result type (Type.typeBool or Cache.c1.t110), the single argument and the trailing type-array argument all stay as they are. The false/true flags on the ActionAssign and ActionAssignColumn calls are untouched, and so is the order of actions in each Restriction. The call nested inside ActionAssignColumn needs the same treatment as the outer IsEvalOn call, or the line still won't compile. The observer wiring from attr[17] to attr[29] doesn't change. Beyond this form, every other form that still passes a bare Expr to ExprExtFun needs the same edit, and I'll search the project for the remaining ones.

A test should check that the form constructs without error. It should also show that, with evaluation on, changing the account rows updates attr[51] with their length and attr[56] with their captions. It should show that locking and editing attr[23] copies the value into attr[227] and then resets attr[23] to 0. Finally, attr[29] should still report the income-statement flag derived from attr[17], so I can tell the wrapped arguments reach the external functions unchanged.